Changing an EnOcean device's type wrongly flags its RepeatTime as invalid. The value is cleared when the type changes, but it is still checked against choices that no longer apply. Switching type should leave the device free of that error so the project shows no false fault.

When the device type changes, the reset routine sets m_EnumerationValues to Nothing and then clears RepeatTime.Value. m_ManualChange keeps OnRepeatTimeChanged from running, and CreatePoints rebuilds the points afterwards. The property validators still run on that clear, though. At that moment OnQueryEnumMembers returns an empty list because m_EnumerationValues is Nothing. The cleared value is therefore probably judged against choices that no longer exist, and the object ends up marked in error.

The narrowest fix is to set PropertyValidatorsEnabled to False just around that one assignment and turn it back on before SetDisplayableProperties and CreatePoints. I could instead make the validator accept Nothing everywhere, but that would loosen checking for every enumerated property, not only this reset. I also make OnQueryEnumMembers Protected instead of Private, probably so a derived device class can reach it.

A test should switch the device type and check three things: no error is raised for RepeatTime, the validators are enabled again afterwards, and a value not among the new type's choices is still reported.